Several places in the codebase carry casts that do nothing, because the value already has the target type. Examples are a cast to StockConnectionEnd on a connection-end lookup and casts to int on results that are already int. They clutter the code and hide the real types. Remove these redundant casts without changing behaviour.

When the counter flange is set in this constructor, the code looks up dataProvider.ConnectionEnds[counterFlangeStockCode] and casts the result to StockConnectionEnd. The property CounterFlange probably already takes that type, and the lookup probably already returns it, so the cast adds nothing. The same cleanup reaches other places: int casts on Math.Max over counts, int casts on ternaries of integer literals, double casts around a division that is already double, and BaseMachinery casts on Machineries lookups. I drop the cast and keep the null test on counterFlangeStockCode as it is.

The edge case is the element type of ConnectionEnds. If it is a base type, removing the cast is a compile error, not a quiet change. I still need to check its declared type, and the compiler will settle it. The nullable int cast on idConnectionEndNorm three lines below does real work, so it stays. No behaviour changes, so the current tests should pass with no new ones needed. A clean build is the real check.